When one of these spreadsheet functions fills a rectangular output range, the returned values come back transposed: the array is built as [columns, rows] and filled column by column. They should land in the range's real row and column layout, filled row by row, matching the sibling function.

Right now Evaluate calls Utils.GetOutputCellsCount with columns_count as the first out argument and rows_count as the second. It then allocates retbl as CellValue[columns_count, rows_count] and walks it with the outer index over columns and the inner over rows. The first dimension of the CellValue array returned for a range is probably read as rows. If so, a non-square output range gets its values transposed or misshapen. The paired function in another file has the same pattern and is being fixed the same way, so I'll keep them consistent. I still need to check the out-parameter order of GetOutputCellsCount against its signature. My working assumption is that rows come first.

The fix swaps the out arguments so rows_count is first. It allocates retbl as [rows_count, columns_count] and loops rows outer, columns inner, so the engine values fill row by row. The guard l < output_count stays. Cells past the generated values keep their default. A test should pin down a 2×3 and a 3×2 output range, checking that values land in row-major order with the correct shape. A single-column range and a single-cell range should behave as before.